The shotput player manager has needless clutter. It stores the throw distance in a temporary variable before assigning it, with stray blank lines between. The child-transform loop casts a loop variable that already has the Transform type. Tidy both spots so the code reads plainly, with no change in behaviour.

When a throw is scored, the method computes Vector3.Distance between startOfShotputFieldPosition and the ball's transform. It stores that in a local distanceAttempt, then copies it into DistanceAttempt after two blank lines. In the rig setup, the foreach already declares its iteration variable as Transform, so the loop casts each element returned by GetComponentsInChildren(typeof(Transform)). The body then does a redundant "as Transform" into a second variable. I plan to assign the distance directly and rename the loop variable to transformToCheck, so the inner cast goes away. DistanceAttemptValid is still set to true right after.

This is a pure readability cleanup. It matches similar single-use-local removals in the pole vault, javelin and save/load code. The foreach cast behaves as before: a non-Transform element would still throw, and none is expected here. The field name newShotputManaer looks misspelled. Renaming it would spread beyond this edit, so I leave it. A quick regression check should confirm that the recorded distance and the PlayerModel attachment on "Bip01 Footsteps01" are unchanged.